The code that builds generator commands in this form is harder to read than it should be. Strings sent to the hardware sit in variables named `mode1`, `mode2` and `path` that say nothing about what they hold. A cast on a constant adds noise. The data display's time axis is capped with a bare 720 instead of the picture width the rest of the form uses. One doc comment describes a row as 720 BGRA "bytes" when it means pixels. Please tidy this so the wire protocol reads clearly. Every byte sent to the device and everything the display shows must stay exactly as it is now.

Today the start and stop handlers each build their command in three steps. They take a literal "6001" or "6000", put the result of `ModeIndex2Mode()` into a local byte, concatenate it as two hex digits into a string called `mode1`, and send that. `ActivateSlot` builds its "62…" slot commands into a local called `mode2`, which is odd because `mode` is already a parameter there. The line-content sender builds "61…" in three pieces: a `command` prefix, a `startCol` of 128 plus the start column, and a final string called `path`. None of these names describe what they hold. A reader tracing what goes over the wire has to follow an extra variable each time.

I want each of these to become a single expression held in a variable named `command`. This is the name the line-content sender already uses for its prefix. Collapsing the pieces shrinks the code without changing the result. The start and stop strings are still "6001" or "6000" followed by `ModeIndex2Mode().ToString("X2")`. The line-content string is still "61", then `(128 + startColumn)` as four hex digits, the length as four, and `rowContent` as ten. Operator order matters here. I keep the parentheses around `128 + startColumn` so the addition happens before `ToString("X4")`, which keeps the 0x008A example in the comment correct. The existing comments describe the layouts well, so they stay beside the new one-liners. The slot branches keep their three formats exactly, including the literal "07" mode for mode 3 and "000000" for deactivation.

An alternative is a small helper that formats commands from parts. The code suggests one, since all the Send calls share most of the same trailing arguments. I am not doing that. The trailing arguments differ: the line-content send uses `TraceLevel.Streaming` and false, false where the others use `Normal` and true, true. The point here is readability, not a new abstraction, so renaming and inlining is the smaller, safer step.

In the display code, `TimeViewMaximum` and `TimeScaleMaximum` are set to a bare 720 in both branches of the data-refresh method, and `TimeViewMaximum` is set to 720 again in the view-reset method. The form probably already has a `ScreenWidth` value for the 720-column picture. I need to confirm it exists with that value and a type that assigns cleanly to these properties. If it is anything other than 720, this stops being a no-op. The `(short)512` cast on `yValues[i]` can go if `yValues` is a short array. The C# constant conversion then accepts the literal, because 512 fits in a short. If the array has some other type, the cast needs another look before removing it.

The doc comment on `CopyBitmapToOptions` says 720 BGRA bytes, but one row of 720 pixels in BGRA is four bytes each, so "pixels" is what it means. I only fix the wording and leave the description of `CopyOptionsToBitmap` repeating the row untouched.

Since behaviour must not change, a test should compare the exact strings passed to `communication.Send`. For start with NTSC YPrPb, the string should still be "600141" per the comment. Stop should send "6000" plus the same byte. For slots in modes 0–2 and mode 3, it should check the four-digit stop row. A line-content call with startColumn 10 should give a column field of 008A. The display test should check that both time maxima are still 720 after a refresh and that `TimeViewMaximum` is still 720 after a reset.